The local X and Y position helpers in this UI utility component always move the GameObject they sit on, even when another transform is set as the target. They should move the configured target, the same way the component's other apply methods are meant to. Otherwise tweening a separate object's position fails silently.

Right now ApplyLocalXPos and ApplyLocalYPos build a new Vector3 from this.transform.localPosition and write it back to this.transform. Only the one axis is replaced and the other two components are kept. The component has a targetTransform field, and presumably the other apply methods such as ApplyYEuler already use it. These two position setters are the odd ones out, so a setup that points targetTransform at a child or sibling gets rotation on the target but position on the host. The fix is to read from and write to targetTransform in both methods and keep the same per-axis replacement.

I am not adding a fallback to this.transform here. How targetTransform is set up when nothing is assigned (for example whether it defaults to its own transform in Awake) still needs a look, because a null target would now throw. A test should set targetTransform to a separate object and check that only that object's local x or y changes. Its other two local position components and the host's position should stay the same.